In StaticButton's sorting setup, the local that holds the "ToolTippBackground" child is called `textObject`, but it is the tooltip background, not a text element. The real text children ("TTText", "TTSubText") are looked up beneath it, so the name misleads anyone reading or changing the sort layers. Rename it so the code says what the object is, with no change in behaviour.

The method fetches the child named "ToolTippBackground" through GUIHelper.Instance.GetChildFromGameObject and stores it in `textObject`. It registers that object at sort layer 2. It also uses it as the parent when looking up "TTSubText" and "TTText", which both go on layer 3. The comments already say the tooltip texts sit under the tooltip background and list layer 2 as the tooltip background. So the variable name is the only thing that disagrees with the comments and the layers. A reader could easily think the background itself is the text and misjudge the layer order.

I'll rename the local to `toolTipBackground` and update its three uses. I'm not changing the child name string "ToolTippBackground", even though its spelling is odd, because it has to match the object name in the hierarchy. Renaming it would break the lookup. The change is local to this method, so no other code needs to move. No test is needed beyond checking that the button's sub-elements still register at the same layers, with the background at 2 and both texts at 3.